The reservation order management screen fails to list today's normal reservations together with their arranged rooms when searched by the booking person's name. Each reservation should show its room count, such as 1/1, and its room numbers, so staff can see what is booked.

In this model class, the `_ReserveRoom` getter returns whatever `Get<TUReserveRoom>()` holds, which is null until something assigns it. The view model that fills rows from a key/value map writes straight into `rr._ReserveRoom._order_no`, `_roomtype_code`, `_amount` and so on. On a fresh row that dereferences null and probably breaks the listing. The `roomtype_code` branch has the same problem, because it writes into `rr._SelectrRoomType._room_type_code`, which may also be unset.

I would rather fix this once in the property: the getter creates a new `TUReserveRoom` through the setter when the value is null, so the assignment goes through `Set` and change notification still fires. That is better than guarding every assignment in the view model. For `_SelectrRoomType`, the view model can simply assign a new `TRRoomType` holding the code. A test should save a reservation with a room, search the management view model by the booking person's name, and check that the row shows "1/1" and the room number.